The generated-style serializer methods for the seizer lookup messages (Proto_FindPlunderSeizer, Proto_FindPlunderSeizerResult, Proto_FindRankBattleSeizer, Proto_FindRankBattleSeizerResult) are hard to read and review. Their locals have numbered names such as val7, item11, token10 and list2, which say nothing about which message field they hold. I want the locals in these Write and Read methods to carry the field's name, and trivial one-use temporaries folded away. The bytes written and the objects read must stay exactly the same. This matters because these methods are read by hand when protocol bugs are chased, and the same cleanup is under way across the other serializer partials.

Today each Write method copies every member into a numbered local before using it. For required scalars like characterUid, revengeUserUid, revengeLogIndex, isStart, towerId, resultCode and battlePosition, that local is written once, straight after its field header. For optional members the local is null- or zero-checked first. The Read methods do the same with list2, list11, value10 and value6. Nothing here is wrong on the wire. The trouble is that matching val8 to plunderMithril means counting field numbers, and that is error-prone when comparing against the message definition.

For the unconditional scalars I drop the local and pass instance.member directly to WriteInt64, WriteInt32 or WriteBoolean. The field header is still written first. The only ordering change is that the member is now read after WriteFieldHeader instead of before it. That should not matter, because these are probably plain fields or trivial accessors. Where a value is tested and then written, I keep a single local so the member is read once, and I name it after the field: nickName, plunderUserId, plunderTower, battleChar, and so on. The conditions themselves stay exactly as they are: != 0, != 0L, != null, and the null-or-empty string check.

C# scoping decides a few of the names. A local's scope is its whole block. So once the nested blocks declare a SubItemToken called token, a method-level local for the token field cannot also be called token. I call that one tokenValue. Each foreach body gets its own token and item, and each sub-message if-block its own token, which is legal because those blocks are siblings. In Read, every case section of the switch shares one declaration space. That is why the list and sub-object locals become notifyList, plunderTowerPet, plunderTower, battleChar and battlePartyPet, each distinct within its switch. It is also why I leave the switch-level token6, token10, field2 and newProperty names numbered rather than risk collisions. I considered going further and folding the Read temporaries away as well. I decided against it: Read(plunderTower, source) needs the existing instance as a merge target, and the list locals are reused across the do/while loop.

Some edge cases have to keep holding. A null notifyList, plunderTowerPet or battlePartyPet still writes nothing. A null plunderTower or battleChar still emits no header. Empty strings are still suppressed. Zero-valued optional numerics are still skipped, while required scalars are written even when they are zero. The wire types do not change either. Proto_FindPlunderSeizerResult keeps SignedVariant for its numerics, and Proto_FindRankBattleSeizerResult keeps Variant. That difference is easy to mangle while editing neighbouring methods, so I need to watch it. AppendExtensionData stays last in every Write.

The same pattern applies to the other serializer partials, such as Proto_GetUserInfoResult, Proto_GetSeizerInfoResult, GuildMemberInfoSelf and GuildSimpleInfo. I am converting those in the same sweep so the style stays consistent. Each of them needs the same scoping care, especially around token and any member whose name matches a nested local.

A test should serialize populated and sparse instances of all four message types and check the bytes against output captured before the rename. The sparse instances should have null lists, null sub-messages, empty strings and zero optionals. The test should also round-trip the same instances through Read and compare every field, including the contents of the plunderTower and battleChar sub-messages and the pet and notify lists. That pins down that the refactor changed names and nothing else.